The structure model code still goes through opaque members for the document options (dpp), the layer set (dpq, with dul) and the two name maps (dpv, dpw). Related code also goes through other handles: a Settings layer root and Current.ModelRootLayer. The model-reset and IFC-export paths should reach this shared state through the same clearly named members as the rest of the model. That way it is obvious which options, layers and mappings they act on.

Today dcy checks dpp.optMultipleModel and dpp.optDeleteExisting. When several models are allowed and existing content is to be deleted, it calls ii.dux with dpq.dul as the layer, if that layer is non-null. dcz prints the "lines to analysis" message only when dpp.optDeleteExisting is false. dda fills dpv and dpw by calling dci with opt.ddx and opt.ddy. The model class now exposes static mDocOptions and mLayers (a ModelLayers with rootLayer, centreLineLayer, lineLayer and initialized), plus instance mFirstMap and mSecondMap of type NameLookup. So these methods should use those members instead of the old aliases.

I map dpp to mDocOptions and dpq.dul to mLayers.rootLayer. The ii.dux call becomes ModelUtils.DeleteModelObjects, and dci becomes GetUnitMapping. The ddx and ddy option fields become BoundaryConditionsModifier and MemberReleaseStartModifier. The control flow stays the same: the null check on the root layer still guards the delete, and the true flag passed when building both maps is unchanged. The props and alveLor layer lookups move to mLayers.rootLayer too, so they need checking where the root is created. It probably has to exist before those callers run. A test should pin down three things. Reset with multiple-model plus delete-existing removes objects under the root layer and is skipped when that layer is null. The analysis message prints only when not deleting. IFC export fills both maps from the right option fields.